The VCG, QTD and HRV analysis wrappers have no test showing that the JSON files they write can be read back by the report classes. A field could drift or a value could be miscomputed and nothing would catch it. We want a test that runs each wrapper on a known synthetic recording and checks the heart-rate and RR values the reports read.

Each analysis has a file-to-JSON entry point: ECG_vcg.zq_vcg_file_to_json, ECG_qtd.zq_qtd_file_to_json and ECG_hrv.zq_hrv_file_to_json. Each returns 1 on success. The reports then deserialize that file into VcgJson, QtdJson and HrvJson. The only coverage of this chain is probably through the GUI sample-form tests. Those check that a viewer opens and, except for VCG, draws some traces, not that the numbers in the JSON are right. I'll write a recording with TestData.WriteRecording, which as far as I understand puts an R peak every 800 ms. That makes the expected values easy to derive: 75 bpm for the VCG hr, and 800 ms for QTD's RR and HRV's ARR. I still need to check that the default WriteRecording length gives enough beats for all three analyses.

I'll write the output next to the recording with Path.ChangeExtension and reuse the same path for all three calls. Each call overwrites the file, so I read and deserialize it right after each call. For each analysis I assert the return code is 1 and then check the field. Going through Newtonsoft with the report types pins the field names the reports depend on (hr, RR, ARR), so a rename on either side fails this test.